The single shape business class has an unclear short name, CFV, that appears in signatures and doc comments across many small helpers, including the one that appends areas to a list. It should carry a descriptive name so the knitting range code reads clearly, with no change in behaviour.

JTS.J takes a List of CFV.BNV and a sequence of the same type and calls AddRange. Its summary says the knitting range pass in CFV.KnittingRangePass.cs uses it to add the areas entered at a boundary to its active areas. The helper is fine; only the owning class name CFV is opaque. I am renaming that partial class to SingleShapeBusiness, so the nested area type becomes SingleShapeBusiness.BNV. I rename rather than add a using alias because an alias would keep CFV alive and move the confusion somewhere else.

The class is partial, so every part must be renamed at once, probably including ShapeUpdate, KnittingRangePass and KnittingRangeConversion, or the build breaks. The sibling helpers YTS, XTS, ZTS, NTS, RTS, FTS, ETS, VTS and SRS all name BNV in their signatures and need the same edit, and the doc comments in CHX and CSY mention the file names too. The method body stays as it is. A clean build is the main check. A test should confirm that JTS.J still appends areas in order to an existing list.